LZSA2 packing does not survive a round trip in two cases: a long run of identical bytes (140,000 zeros, long enough to need more than two 16-bit-length matches) and a repeat found more than 32,767 bytes back. Both should unpack to exactly the input, or packed data is silently wrong.

Two faults probably work together here. In Lzsa2Compressor, the repeat-offset candidate measures its length with MatchLength capped only by data.Length - pos. On a long zero run that length can grow past what one match is meant to encode. I cap it with Math.Min against MaxOffset, the same bound the compressor already has; it likely also limits match length, but I should check. In Lzsa2Decompressor, the stored offset is a negative 16-bit value decoded by casting to short. Any value below 0x8000 then becomes positive, so a source more than 32,768 bytes back is read as a forward reference. Subtracting 0x10000 from mOff gives the right backward distance: 0xFFFD stays -3, and 0x0001 becomes -65535. The existing srcPos < 0 guard still rejects offsets that reach before the start of the output.

The test needs two inputs. The first is 140,000 zero bytes, so the run spans several matches. The second is 34,000 random bytes followed by a copy of their first 1,000. I pack the second with effort 200, which searches 51,200 bytes back, so the repeat is found at a distance of 34,000, past 32,767. Both must unpack to exactly the input.